Importing from a chosen folder treats every entry directly under it as a group folder, stray files included, and tries to mirror them under the startup folder. Only real subfolders should be treated as groups. An unreadable chosen folder should be caught by the import's own error handling.

Right now the import worker calls Directory.GetFileSystemEntries on SelectedPath. That returns files as well as directories. Each entry's name is then combined with Application.StartupPath to build dirPath, so a loose file such as a readme or a desktop.ini is treated as a group folder. Depending on what the rest of the loop does with dirPath, this probably produces bogus group folders or exceptions. Switching to Directory.GetDirectories keeps the existing name-mirroring logic unchanged and only narrows the input to actual folders. That fits what the summary comment promises, so I'll reword the comment to say "folder" rather than "entry".

The enumeration also sits outside the try block today. A missing path, denied access, or a bad path throws before the handler is reached. I'll move the call inside the try so those failures go through the same catch as the rest of the import. What that catch reports still needs a check. A test should pin down three things: a chosen folder containing both files and subfolders yields groups only for the subfolders; an empty folder imports nothing; and a nonexistent path ends up in the try's catch, not as an unhandled worker exception.